Random map generation misbehaves in two ways. Levels 2 and 3 do not get the room-type setup that Level 1 uses, so those maps are not built properly. On any level, the cross-road links can point at a room index past the end of a shorter road, which leaves missing (null) entries in a room's forward or back links. Levels 2 and 3 should use the same room mix as Level 1, and every generated link should point at a real room.

In the constructor's switch on `level`, only `TinyLightEnum.MapLevel.Level1` fills `roomTypeList`. The simplest fix is to let Level2 and Level3 fall through to that case. Splitting them out would be better only if they need a different mix, and nothing asks for that yet.

The link generation is the real bug. For green lines, `targetRoomIndex` comes from `Random.Range(currRoomIndex, this.maxRoomNumArray[targetRoadIndex])`. When the target road is shorter than `currRoomIndex`, that range is empty or inverted, and the result can be an index the road does not have. For yellow lines, `currRoomIndex` can be 0, which leaves no lower room to link back to. The target index is also never checked against the target road's length. So I start yellow's `currRoomIndex` at 1 and, in both loops, `continue` whenever `targetRoomIndex >= maxRoomNumArray[targetRoadIndex]`. Rejecting and retrying keeps the existing structure, where I compare against the road's length. The alternative is to pick only among roads that are long enough, which means more bookkeeping. The retry depends on the surrounding loop drawing fresh indices on each pass and stopping on the number of stored lines. I still need to check that, and also that a valid pair is always reachable, so the loop cannot spin forever on a map with one long road.

The test should build blueprints and assert that no room has a null in `LinkingRoom`. It should also assert that every `LinkingBackRoom` entry is non-null and has a smaller `RoadIndex` than the room that links to it.